The background setup code is hard to read because of unclear local names. In the clone method of BackgroundObjectsController, the new instance is held in a variable called `kopiya`, which is not an English word and does not match the rest of the codebase. In the start-up wiring, the two extra tree layer controllers are called just `a` and `b`, so it is not obvious which layer each one drives or why it goes into slots 3 and 4. The names should say what they hold. Behaviour must stay exactly the same.

Clone builds a fresh BackgroundObjectsController and copies fields across. It copies parent, halfSpawnZone, spawnZoneDepth, speed and randomizePosition, then the layers reference, the two size toggles and the two curves, and returns the result. The local holding it is named `kopiya`, which is unclear to a reader. I'll rename it to `copy`. That word describes the value, is easy to search for, and does not clash with any member the class appears to have. Every assignment and the return statement use the local, so all of them change together. The set of copied fields stays exactly as it is.

Later, the code clones `trees` twice into `a` and `b`. The comment explains that the clones are taken before Init, so they share settings but get their own elements. The first is then initialised with `treesLayerTwo` objects and the second with `treesLayerThree`. They are stored at indices 3 and 4 of the five-element `backgroundObjectsControllers` array. Naming them `treesTwo` and `treesThree` ties each variable to the layer field it is initialised from. I considered `treesLayerTwo`-style names, but those match the existing fields passed to GetBackgroundObjects, and reusing them as locals would shadow the fields and cause confusion. That risk decides it.

The order of operations must stay the same. Both clones are still made before `trees.Init`, and the existing comment says this matters. Each clone still gets its matching layer, and the array indices keep their current order. I'm deliberately not touching the shared `layers` reference or the shallow copying of the curves. That would be a behaviour change, and this work is only about naming.

These are method-local renames, so nothing outside this file refers to them. A compile is the main check. If there is any test, it should confirm that a clone has the same settings as its source, and that slots 3 and 4 receive controllers initialised from the second and third tree layers respectively.